The "Deletion by Date" dialog opened from the permit deletion menu item is built with inline object-initializer blocks. The code is dense and hard to step through, and it breaks with the plain construct-then-assign style being adopted across the project's hand-built dialogs. Rewrite the dialog setup in that style. The dialog must look and behave exactly as it does now: same caption, border and centring, same size, same default date of one year ago, same control positions, same Delete/Cancel results, and the same accept and cancel buttons.

Right now tsmItemPermitDeletion_Click builds its form, the DateTimePicker and both buttons through With {...} initializers. The prompt label is created anonymously inside the array passed to frm.Controls.AddRange. Everything works, but each control's whole setup sits in one long statement. A breakpoint or an exception location can only point at that statement, not at the property that failed. It also clashes with the style being applied across the other hand-built forms, where each control is declared and its properties are then set one per line.

I'll declare frm, dtpDate, btnDelete, btnCancel and a new named label, lblDate, up front, then assign each property on its own line. Within each control I keep the order the initializer used, since an initializer assigns properties in the order listed. That means dtpDate.Format is still set before Value and Bounds, and the form's border style and box flags are still set before ClientSize. I considered a small helper for the label, like the one another form now uses for its repeated labels. Here there is only one label, so a named local is simpler. The AddRange call keeps lblDate first and then dtpDate, btnDelete and btnCancel, so z-order and tab order stay as they are. AcceptButton, CancelButton and the Try block after them stay untouched.

Nothing else in this method depends on the label, so naming it is harmless. To check the result, open the dialog and confirm a 340 by 80 client area, a fixed border with no minimize or maximize box, and centring on the parent. The picker should default to today minus one year in short format. Enter should act as Delete and return OK, Escape should act as Cancel, and each control should sit at the same bounds as before.